Several local variables in the scheduler's scoring and plan-selection code have names that are misleading or meaningless: the sky-condition constraint value is called `Crst`, the current sky condition is `AczSkyCondition`, the completed-plan ratio is misspelled `factionComplete`, the centroid accumulator is `dRmtTopDn`, and the astronomical-sunrise time is `clockHazy`. Anyone reading the efficiency calculations or the fixed-time plan check has to work out what each one holds. Please rename them so each name says what it holds. Behaviour, log output and results must stay exactly the same.

The scoring routine builds a set of efficiency terms in the array E. For E[7] it takes the first element of the SkyCondition constraint's ParamValue array and stores it in `Crst`. If that is null, E[7] is 0.0. Otherwise it converts the value and `ObsSite.SkyCondition` to ints and sets E[7] to 1.0 / (|req − cur| + 1.0). `Crst` says nothing about what it holds, and the "Acz" prefix on `AczSkyCondition` is unclear. The code compares the required sky condition with the current one, so I'll use `ReqSkyParam` for the raw constraint value and `CurSkyCondition` for the site's present state. `ObjReqCondition` already reads well, so it stays.

For E[8], the code counts completed plans in the project and divides by planCount. It stores the ratio in `factionComplete`, which is a typo for "fraction". The name appears in the `> 0.0` test, in the formula 0.5 + 0.5 * fraction, and in the log call. I'll rename every use to `fractionComplete`. The log literals ("Proj ", " compl E[8]=") do not change, so the Extreme-level output stays byte-for-byte identical.

`CalculatePlanCentroid` converts each observation's RA/Dec to a unit vector with `SkyMath._equ2usr` and adds the components into a three-element array. It then converts the sum back with `_usr2equ`. That array is named `dRmtTopDn`, whose meaning is unclear, while the comment right next to it calls it the vector sum of observation points. Naming it `dVectorSum` makes the comment and the code agree. The scratch pair `dThisPoint` is reused for the result, and that stays as it is.

In the plan-selection loop, a fixed-time plan that has valid earliest and latest times is skipped as "not tonight" when P.Earliest falls after `Clock.UtcNow.AddHours(SkyMath.HoursToAstronomicalSunrise)`. That moment is stored in `clockHazy`, which doesn't describe it. `astroSunrise` does. The strict `>` comparison and the log message stay as they are.

I'm only renaming locals and keeping the diff minimal. I'm not restructuring anything, not pulling the E[7] logic into a helper, and not touching the float/double mix in the E[8] calculation. Those would change behaviour, or at least the reviewable scope. All of these names are method-local, so nothing outside their methods can refer to them. The one risk is a new name colliding with an existing local or field in the same scope, and the compiler will catch a clash with a local, though not a field shadowed by a local. I'll still check that `ReqSkyParam`, `CurSkyCondition`, `fractionComplete`, `dVectorSum` and `astroSunrise` don't shadow anything in the enclosing methods or class. The same names probably appear elsewhere in the project too, and I may look for them there, but that is separate from this work.

No new behaviour needs a test. Existing tests on the efficiency calculation and centroid should pass without changes. If coverage is thin, a useful guard would check a few values: E[7] with matching and mismatched sky conditions (1.0 and 0.5 for a difference of one), E[7] = 0.0 when the constraint is null, E[8] for a partially completed project, and the centroid of two symmetric points. A fixed-time plan whose Earliest is after astronomical sunrise should still be skipped. Those tests would show that the renames changed no results.